The AuditaNET forms still cast grid rows to CLS_gMaestraInfo from the old LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects namespace. That entity and the related business classes now belong under the Facturak namespaces. Every form that reads maestra rows, including this one, should use the Facturak types so the application builds and works against the current library.

This form uses CLS_gMaestraInfo in two places. In the loop over TempGridCheckMarkSelection.SelectedCount it casts each selected row with "as" and skips the row if the result is null. In the unbound-column handler it casts e.Row directly, then looks up dtFacturasImpuestos by ID and the IMP field name. Both places name the type by its fully qualified Guardata.Core.EntityObjects path. If the data source now supplies Facturak.Entity instances, or the old type has gone away, the "as" cast quietly returns null and rows are skipped, while the hard cast throws. Whichever happens, the form is wrong.

I'll keep the fully qualified names and change only the namespace to LORVAVEX.MINETRA.Satelites.Facturak.Entity.CLS_gMaestraInfo. A using directive would let me shorten the names, but the surrounding code already spells them out, and a bare name could clash with a second CLS_gMaestraInfo. The other forms need the same replacement, including the business classes such as CLS_ComplementosPagosBAL and CLS_BitacoraBAL, which move to the Facturak business namespaces. A test should confirm that selected rows are handled and not skipped, and that the tax columns fill in from dtFacturasImpuestos.